The achievement test methods carry odd prefixes such as "O2_" and "O3_" in their names. The prefixes say nothing about what each test checks and clutter the test runner's output. Test names should read as plain behavioural descriptions, for example "an unlock is shown in slow motion and gray, then everything is restored." That keeps the suite easy to scan and consistent across files.

In AchievementTests, four [Fact] methods start with a prefix: three with "O2_" and the world-log test with "O3_". The rest of each name already describes the behaviour well, such as EachRuleUnlocksItsAchievementAtItsCondition and TheWorldLogIsBrowsedAndItsUnlockedEntriesRead. The prefix is probably an ordering or grouping tag, but it is unclear what it means. xUnit does not run tests by name order, so it doesn't control execution either. I'll strip the prefix and leave the descriptive part exactly as it is, so nothing about what the tests do changes.

I could rename the tests more broadly, or group them with traits. But the prefix is the only noise, and keeping the rest of each name keeps history and search results readable. The method bodies, including Manager, Settle and the PlayerPrefs setup, stay untouched. Other test files probably use the same prefixes and need the same treatment so naming stays consistent. I still need to check whether any filter, CI script or documentation matches on "O2_" or "O3_" by name, because those would stop matching after the rename. No new test is needed. The check is that the suite discovers the same tests under the new names and they still pass.